When rebuilding one of the cached record sets fails partway, for example Contract, ZorgModule or Achterstands, the client still treats that server checksum as handled. Until the server data changes again, every later refresh skips the set, and users keep seeing stale or half-built lists with nothing telling them so. A failed rebuild should not count as done. The next refresh after a failure should try again for the same server change. Successful refreshes should behave exactly as they do now. This applies to every refreshable set that follows the same pattern, not only the ones in this file.

Each InternalRefreshSetX method follows the same shape. It compares RefreshSets.lastXChkSumMaxId with RefreshSets.XChkSumMaxId. If they differ, it first copies the server value into the last-seen field and only then rebuilds the list, swaps it in and notifies listeners. Any exception sends control to the catch block, which calls the public RefreshSetX. The comments describe that call as rereading the server checksums and rebuilding only if they still differ from the recorded value.

That is the cause. The recorded value was already advanced before the rebuild started, so the retry through RefreshSetX sees matching ids and does nothing. Every scheduled refresh after it also does nothing until the server checksum moves again. A single transient failure therefore leaves the set stale for an unbounded time. The Voorwaarde comment even spells this out: the last-seen id "was already updated, so that call rebuilds only if the checksum moved again."

I could move the assignment of the last-seen id to after a successful rebuild. That touches the middle of every method, and the early update probably exists to stop concurrent or repeated triggers from rebuilding twice for the same server change, which the comments mention. I want to keep that guard. So I plan a smaller edit. Before the try, I capture the previous last-seen value in a local. In the catch, after the existing RefreshSetX call, I write it back. Restoring after the call rather than before matters. If I restored first, RefreshSetX would see a difference and rebuild straight away from inside the catch. If that rebuild failed again, it would land in the same catch and recurse with no bound. Restoring afterwards leaves the immediate retry as it is today and makes the next ordinary refresh try again.

There are edge cases. If the server checksum moved while the failure was being handled, RefreshSetX may have rebuilt successfully and recorded a newer value. My restore then overwrites it with the older one, which costs one redundant rebuild later. That is wasteful but not wrong, and it is better than missing data. Whether RefreshSetX runs synchronously or hands work to another thread still needs a look. If it is asynchronous, the restore could race with that work, with the same redundant-rebuild outcome at worst. In ZorgModule the capture has to sit before the try, like the others, so the value is read before anything changes it.

The same pattern exists in many other managers, including the wiki, mailbox, medication and Voorwaarde/ContractVerrichting sets, so each of them needs the same two lines. In the files that wrap the retry in ProjectData.SetProjectError and ClearProjectError, the restore goes between those calls. The Voorwaarde comment should be rewritten so it no longer describes the old behaviour.

A test should force the rebuild of one set to throw once while the server checksum stays put. It should then assert that the last-seen id equals its value before the call, and that a following refresh performs the rebuild and records the new id. A second case should confirm that a successful refresh still records the server checksum and that a repeat call with no server change stays a no-op.